The generated ProtoSerializer read and write methods are cluttered with throwaway local variables. A list field gets copied into a second local just before an Add inside the repeated-field loop. A freshly read sub-message gets copied into another local just before its null check and assignment. A list gets aliased before the indexed loop that writes it. These copies add nothing, and they make the serializer harder to read, review and compare across message types. I want these redundant aliases gone so the code reads directly, with exactly the same wire behaviour and the same field semantics as today.

Right now each repeated sub-message field in the readers follows the same pattern. It reads the field number, then loops on StartSubItem, Read with a null instance, and EndSubItem. Inside the loop body it first assigns the already-resolved list, for example list1, list3 or list5, to a new local such as list2, list4 or list6, and then calls Add on that alias. The single-message case for ClanInfo is similar. It reads into result, copies result into field2_, and checks field2_ for null before assigning object1.info. In the writer for rewards, list2 has already been null-checked, but it is aliased to list before the for loop indexes it.

None of these aliases does anything. They are plain reference copies of locals that are not reassigned between the copy and the use, so the alias and the original always point to the same object. The fix is to use the original local everywhere the alias appears: list1.Add, list3.Add and list5.Add; checking and assigning result directly; and looping over list2.Count and indexing list2[i]. I prefer this to restructuring the loops, for example turning the rewards loop into a foreach as one of the other serializers already does. A minimal substitution keeps the diff easy to verify and leaves the iteration order and the per-element header writes untouched.

The edge cases are the ones the current code already handles, and they have to stay handled. A null result from the nested Read must still leave the existing info in place, which the comment there already explains, so the null check stays and only the variable changes. The list locals are created or fetched before the do/while, so dropping the per-iteration alias does not change which list receives the items across consecutive matching field headers. The null guard on list2 in the writer remains in front of the loop.

The same pattern shows up in the other partial ProtoSerializer files: caughtFishStats, playerGeneralInfo, goalMsg, offerPackTriggerParamMsgList and similar. Those get the same treatment so the whole serializer stays consistent. The remaining partials probably contain more instances, and each one still needs a look.

A test should pin down that behaviour is unchanged. It should round-trip a message with several repeated ClanEventPlayerEntryInfo, ClanEventRankingEntry and PlayerGeneralInfo entries and check the counts and order. It should also check that a message without the ClanInfo sub-item keeps any preset info, and that serializing rewards produces bytes identical to those from the current code.